On the mobile chart pages, tapping a different filter button highlights the new button, but the previously selected button keeps showing as highlighted. That leaves two buttons looking active at once. Only the newly chosen button should appear selected, so users can tell which filter drives the chart.

In the button click handler, the new button gets the highlight colors and the one in lastButtonKey gets the reset colors through SetCustomPropertyValue. Then lastButtonKey is overwritten with e.Key before the switch runs. At the end, UpdateView is called with e.Key and then with lastButtonKey, which by then is the same key. The new button is refreshed twice, the old button is never refreshed, and its reset colors never reach the screen. I will capture the old key in a local before reassigning it and pass that local to the second UpdateView call.

I could instead move the reassignment below the UpdateView calls. But the switch on e.Key sits between the two, and it may read lastButtonKey, so I'd rather not change when the field updates. If the same button is tapped again, both keys match and it gets redrawn twice, which is harmless.

On the first click lastButtonKey is probably string.Empty. Both the existing GetControl calls and the new UpdateView call would then receive an empty key, so that path needs a check.

The histogram page handler has the same pattern and needs the same fix. A test should confirm that after switching buttons, UpdateView receives the previous key as well as the new one.